The toolbox installer talks to Visual Studio over COM, but its entry point does not run single-threaded, which leaves the automation prone to failure. Each run also leaves an empty .tmp file in the temp folder. The tool should use a proper apartment and leave no stray files.

The [STAThread] attribute currently sits above IsVSActive. The runtime only honours it on the entry point, so there it does nothing, and Main starts in a multithreaded apartment. The tool then creates a DTE instance through Activator.CreateInstance and drives it. Visual Studio automation objects expect an STA caller, and from an MTA their calls can probably be rejected or behave unreliably. The fix is to move the attribute onto Main. Nothing else needs it, since everything runs on the main thread.

The temporary project name comes from Path.GetTempFileName. That call creates a real zero-byte file on disk. The code only keeps the name without its extension and builds TempProjectPath from it, so the .tmp file is never used or deleted. It piles up on every run, and GetTempFileName can fail once the temp folder fills. Path.GetRandomFileName returns a name without touching disk, which is all this code needs. The folder built from it is still created later, as before. A test should check that Main's thread apartment is STA and that the temp folder gains no stray .tmp files after a run.